When a project rule flags several items, they all show the same evaluation message object. Whenever the rule adds its message to another item, the values are written onto that shared object, so every item already flagged starts showing the values worked out for the latest item rather than its own. Users end up seeing wrong numbers or names in the message next to an item. Each flagged item should keep a message that shows the values evaluated for that item. Adding and removing the message should keep working as it does today.

Today the rule holds a single `Message` and uses that same instance for every item. When adding, it checks `item.EvaluationMessages.Contains(this.Message)`. If the message is missing, it assigns `this.Message.Values = values` and builds a new `NotifyingArrayList` that includes the shared message, then sends it through `ChangeEmitter.Add`. The code comment says so plainly: every item holding this message shows the most recent values. That is the bug. Each item's list refers to the same object, so the last item evaluated decides what all of them display. Removing works by reference against the same shared instance.

The fix is to give each item its own `EvaluationMessage`, cloned from the template using `Type`, `Display`, `Context` and `Key`, and to remember which copy belongs to which item. I need that mapping because the add path checks `Contains` and the remove path must find the same instance to remove. The obvious choice is a dictionary keyed by item, but that would keep items alive as long as the rule lives. A `ConditionalWeakTable<ISupportsEvaluationMessages, EvaluationMessage>` keys by reference identity and does not hold the item alive, which suits a rule object that lives long. `GetValue` with a factory creates the copy lazily. In `RemoveMessage`, `TryGetValue` comes first, so an item that never got a message is left alone.

Edge cases: the behaviour of adding once per item stays the same. If the item already holds its copy, the values are not refreshed, matching the existing comment. After a removal the table entry stays, so a later add reuses the same copy and gets fresh values. Copies are made from `Message` when first requested, so a later change to `DisplayType` on the template does not reach copies that already exist. That is probably fine, since display is normally set while the rule is built. I should check that `EvaluationMessage` has a constructor taking those four arguments and that equality is by reference or matches per instance.

A test should evaluate the rule on two items with different values and confirm each item's message keeps its own `Values`. It should then remove the message from one item and confirm the other item's message stays.